On the printed receipt, when a transaction has an other fee (Biayalain) but no reduction and no tax, the fee line prints and then nothing else. The first total is labelled "Total Harga" and no final total follows, so the printed total leaves the fee out. The receipt should show a proper sub total and a final total whenever any fee applies. Centred header text should also never exceed the fixed line width.

Right now the label for the first total is "Total Harga" whenever Potongan and PPN are both zero, and the second total line prints only when Potongan or PPN is non-zero. Biayalain has its own footer line, but it is not part of either condition. So a receipt with only an other fee shows the pre-fee amount as "Total Harga", then the Biayalain line, and no total that includes it. The fix is to add Biayalain == 0 to the labelling condition and Biayalain != 0 to the condition for the second total. This keeps the two conditions exact opposites, so every case gets either one "Total Harga" or a "Sub Total" followed by a final total. The comment's example already expects the fee to be taken into account (1,000,000 less 50,000, with 10,000 tax and 5,000 fee, giving 965,000).

Separately, the centring helper pads the left side with Math.Round(count / 2d) spaces. Because .NET rounds halves to even, an odd count such as 3 gives 1.5, which rounds to 2, while 1 and 5 round down. The text can then push past fixedLength, and PadRight does not trim it. Using integer count / 2 always rounds down, so the left pad never exceeds half and PadRight puts the extra space on the right. The existing truncation to fixedLength stays in place.

Tests should cover a Biayalain-only receipt (a "Sub Total" label, then a final total), a receipt with no fees (a single "Total Harga"), and odd and even text lengths, checking that each centred line is exactly fixedLength long.